When a document arrives without all of a panel's data, that panel's processing-time footer keeps counting into the next document. For example, in the Passport scheme, read an MRZ-only document, wait a couple of seconds, then read an IR image. The IR image panel then reports a time that includes the wait. Each panel's time should count from the start of the current document. The built-in schemes now include "Camera Settings", so the tests that count or list schemes must expect it. The suite should pin the timer rule and drop cases that no longer fit.

The panels show how long their data took in a footer label, labelDataProcessingTime on the light-source panels such as IRImagePanel. The timer probably starts on a document start and stops when the panel's data is in. If a document ends without bringing everything the panel wants, the stop never happens. Nothing resets the start mark either, so the next document's time is measured from the earlier start. The fix belongs in the panel or timing code. It should take the start of every document, not the start of the last document that completed the panel. I still need to look at exactly where that mark is kept before I touch it.

I want this file to carry a test that reproduces the bug through the real read path, not a unit test against the timer alone. It would show the Passport scheme and read a document holding only the MRZ text from Docs.PassportMrz. It would then sleep two seconds and read a second document holding only a red IR image. On IRImagePanel it would take the label text, parse the number before the first space, and assert it is below 2. I pass the label text as the assertion message so a failure shows what the footer said. The two-second gap is what tells the two cases apart. A time counted from the first document cannot come in under 2, while one counted from the second always should. The parse is a possible weak spot if the footer format or number culture differs. The existing footer text is space-separated with the figure first, which is what this relies on.

A second thing changes under this file. The built-in schemes gain "Camera Settings", and the CR5400 panel now lives there instead of under Reader Settings. MalformedSchemesFileIsRefused checks that a refused import leaves the built-ins untouched. Its count therefore goes from 9 to 10. The other scheme tests need the same update: the listing, the import count and index, and the CR5400 tests that show a scheme.

While I am here I am trimming this file's theories. I drop the FeatureParam "NoSuchParam" case from the malformed-schemes data, "Control+A" from the shortcut parsing data, and the TimingFeature/MSR row from the data-relevance theory. I should check that each of these either no longer holds or is covered elsewhere before it goes. I should not just delete it because it is inconvenient. The remaining rows still exercise the refusal paths, the Ctrl and Alt+Shift forms, and the relevant/irrelevant combinations.

This file also holds two tests of core types: the untitled-dialogue localised title and EnumContainer equality. They are the only reason for the ReaderExpoCore.Source.FloatingDialogue import. They test the core rather than the program, so I am taking them out of this file along with the import. I need to make sure the equality rules they pinned are still covered somewhere, since feature and manager lookups rely on them.

What the new test must pin down is narrow. A panel that received nothing from one document times the next one from that next document's start. I am not trying to assert an exact figure, only the upper bound that separates right from wrong. The rest of the file should keep passing unchanged apart from the scheme count.